The field accessors on the networking message wrappers, including the netId property here, convert the native object pointer through an extra void* step before the byte arithmetic. It adds noise and reads inconsistently. I want them simpler and uniform across message types, with identical behaviour.

Today the netId getter and setter take the IntPtr from IL2CPP.Il2CppObjectBaseToPtrNotNull, cast it to void*, then to byte*, add the il2cpp_field_get_offset result, and read or write a NetworkInstanceId there. C# already allows an explicit conversion from IntPtr straight to byte*, so the void* hop adds nothing. Dropping it keeps the same address and the same byte-wise offset arithmetic. The struct layout requirement stays exactly as the comment states. I could fold the repeated expression into a shared helper, but I keep each accessor inline so the edit stays mechanical and reviewable.

The sibling message wrappers repeat the pattern: ErrorMessage, ObjectSpawnMessage (which also dereferences a stored IntPtr through void*), and the scene and state messages. They get the same treatment. Their reference-field setters that go through the write barrier still need a look to confirm nothing else changes. A test should pin down that setting netId and reading it back round-trips the value, and that it matches what native code sees at that offset.